On the session form, after typing a session that is the default, typing another existing session that is not the default still shows the "default session" checkbox ticked. Saving in that state could wrongly mark or treat that session as the default. When an existing session is selected, the checkbox should show that session's actual status, whether it is ticked or not.

When cmbSession's text matches an existing session, the form loads that session's dates. It sets chkSession.Checked to true when the stored status marks it as default. It has no branch for the non-default case, so the checkbox keeps whatever value it had before. If the user first types the default session, such as 2026-2027, and then types another existing session, the box stays ticked. The dates change correctly, but the default flag is stale. The smallest fix is an else branch that clears chkSession.Checked, so the checkbox always mirrors the loaded row. I don't want to reset the box before every lookup. The outer else handles the no-match case, and I'd rather not change what happens there.

The test should replay the real typing sequence: a partial value "2026", then the default "2026-2027", then a non-default session "2042-2043" that I insert with Status 'False'. It then asserts that dateEnd shows 2043-03-31 and that chkSession is unchecked. Saving must still report "Session Already Exist", and 2026-2027 must keep Status True. Afterwards the test deletes the inserted row so other tests are not affected.